Each test run leaves a new SQLite database file for every test in the system temp folder, and nothing ever removes them, so they pile up over time. Test databases should stay next to the test build and be cleared out at the start of the next run.

Right now TestDb.NewLogic builds a connection string pointing at the system temp path, with a "timetrack-" prefix and a fresh Guid for each call. It runs schema.sql against that file and hands back a Logic. Nothing deletes these files. Deleting each file right after its test would need every test to dispose of something, which probably means touching many call sites. Clearing them once per run avoids that and also leaves the last run's files around for inspection.

My plan is to keep one folder under AppContext.BaseDirectory, the same place schema.sql is read from. A static constructor will delete that folder recursively if it exists and then create it again. The static constructor runs once, before first use, so every NewLogic call in the run writes into a clean folder. The files are still named by Guid, which keeps parallel tests apart. The prefix is no longer needed because the folder itself already scopes the files. I need to confirm that no test opens a database file before TestDb is touched. I also need to check that nothing still holds a file open from an earlier run when the folder is deleted. A check worth doing is that after two runs the folder holds only the second run's files.